When a client joins a host with a different HP rule, the client's fish keep the HP numbers they had under the client's own rule. When the host leaves, HP does not come back under the client's own rule either. Current HP should rescale once each time the host's settings take effect or the client's own settings return, so party HP and health bars match the rule in play.

Set always turns on Plugin.QuietSettings while it writes the synced entries. That flag keeps the HP-rule hook from rescaling current HP. Every swap goes through Set: SaveConfig's brief swap to our own values and back, applying the host's values, and restoring our own. So a real change of FishHpMultiplier never rescales current HP. A Perch at 50 HP under x1 should show 75 under Challenge's x1.5, and 100 under the client's own x2 after the host leaves.

I'll give Set a quiet parameter that defaults to false and assign Plugin.QuietSettings from it. Only SaveConfig passes true, for both halves of its swap, because its change is undone at once and must not rescale HP twice. I need to check that the callers that apply or restore settings leave quiet at false. A test should cover a client joining a Challenge host and leaving it. It should check both HP values and that Heal All's cost follows the host while connected and returns to the client's own afterwards.